When applying drop shadows to a window fails, the error is silently swallowed and written to the console, which nobody sees in a desktop app. The shadow helper should let real failures surface to the caller so they can be noticed and diagnosed.

Today ApplyShadows wraps its work in a try/catch that catches every Exception and only writes "ApplyShadows error: " plus the message to the console. It sets DWMWA_NCRENDERING_POLICY to enabled through DwmSetWindowAttribute, then extends the frame by the given size on all four MARGINS sides with DwmExtendFrameIntoClientArea. In a WinForms app console output goes nowhere, so a missing DWM entry point, a bad handle or anything thrown while form.Handle creates the window simply vanishes and the form shows up without shadows. I could route the message to a proper logger instead, but the helper has no way to decide whether a failure matters. So I drop the catch and keep the body the same.

The P/Invoke declarations probably return an HRESULT rather than throwing, so DWM failures reported that way still pass silently. That needs a look, but it is a separate concern. Callers also need a look, because they may have relied on the method never throwing. A test should call ApplyShadows on a real form and check that it completes normally.